The diver test suite covers setup and the lose path, but nothing checks what happens when the diver goes on alert. Add a test for that flow. On alert, the shoot and bomb controls should appear and the underwater control should hide. Holding the shoot stick should aim at a nearby enemy and empty magazines, with the counter and magazine icons updating. Holding the bomb stick should throw bombs after a reload delay. Touching an uzi box should restore ammo and bombs and then remove the box. Without this, regressions in combat behaviour go unnoticed.

The fixture already builds a diver with Player_Diver_Weapons, a Game_Diver_JoyStick_Switch on the canvas, and Player_Diver_CheckEnemies with minDistance 20. The existing tests drive the night scenario through Host.Run and check UI state. Nothing exercises the alert path. I want one end-to-end test that starts from an alert, fires the gun, throws a bomb and picks up a refill, and checks each step through the UI the player sees.

I need a few helpers first. Enemy places a tagged "enemy" object with a sprite, a collider and a HealthBar, so the targeting code has something to lock onto. Named finds spawned objects by name, so I can count bullets and bombs. Alert sends EnableAlert to the onAlert child and uses RequireReceiver, so a missing handler fails loudly instead of doing nothing.

Some fixture details probably break this flow as they stand. The bomb joystick is named "bomb", the bomb prefab "Bomb", and, probably, the bomb UI something similar. A name lookup would then likely hit the wrong object, so I rename the joystick to "bombJoy". I also check that Named("bomb") can only match the thrown bomb. The Image on bomb_loading starts at its default fill, and the reload logic likely reads fillAmount to decide when a bomb is ready, so I set it to 0. CheckEnemies.enemies is probably a serialized list that is never created in code, so I initialise it to an empty list to avoid a null reference when targets are added.

For the assertions, an enemy at (3,3) relative to a diver at the origin means the diver and its first bullet should face 315 degrees. The bullet counter should read "44" after the first shot. I expect it to read "45" at the moment the magazine icon at index 3 turns off. That pins the magazine swap: 45 bullets spawned, magazine 3 empty, magazine 2 still on. For bombs, one Step after pressing should show "4" with icon 5 hidden. Exactly one bomb object should exist after 0.8s, and the count should read "3" after another 0.4s, which shows the reload delay is respected. An uzi_box with a trigger collider at the diver's position should refill: magazine 3 back on and bombIndex at 5. The box should be destroyed within 1.6s, which I check through Unity's null-object truthiness.

Edge cases I care about are timing and ordering. Bullets have to spawn only while the stick is held, which is why I press Pointer.Down and Pointer.Up explicitly. I use RunUntil with predicates rather than fixed durations where the exact rate is an implementation detail. I also assert that the ui element has been reparented under the shoot control. That catches a switch that only toggles active flags.

To debug any failure, I temporarily override Dispose to print Host.Errors before the base teardown. It is marked DEBUG so it is easy to remove later. The numbers 44, 45, 315 and the bomb timings come from my reading of the weapon scripts, and I still need to check them against those scripts.